The test helper that packs a slip always sends each open line's full remaining quantity. Because of that, tests can't check what happens when a box is packed with zero of everything. The pack form should now reject that case instead of going ahead with no receiver. The helper needs a way to pack a chosen quantity for every line so a test can show that nothing gets written.

Right now `Pack(slip, box)` opens the pack form and builds a form with three entries per open line. For each line it posts the ID, `ABD_SEND_NUM` set to the quantity still left (column 1), and the receiving company. There's no way to override that send number, so every call packs everything that's open. The pack data set is gaining a check: when no line has a nonzero `ABD_SEND_NUM`, it adds an error ("打包数量不能全部为0") and returns before the receiver is used. I want a test that packs with all zeros and expects `Post` to return false, and for that the helper has to post a zero.

The smallest fix is an optional `num` parameter, defaulting to null, that replaces the per-line quantity when it's given (`num ?? lines.Rows[i][1]`). Existing callers, including `Packed`, keep their behaviour. I'm applying one value to every line rather than taking a per-line map, because the test only needs "all zero", and the doc comment should say so. The test should confirm that `Pack(slip, "BOX-NONE", "0")` is false and that no `ST_SEND_BILL` row exists with package number BOX-NONE.